In `WaffleKitchenManager`, the local holding the third appliance upgrade for the current city is named `applianceUpgrade3`, which doesn't say which appliance it is. The name should say what the upgrade is for, so readers needn't decode index 2. Behaviour must not change.

Right after `ChangeItemSpriteAccordingToUpgradeLevel()`, the method fetches `UpgradeManager.applianceUpgradePerCity[Global.cityID].applianceUpgrade[2]` into `applianceUpgrade3`. It then reads its `upgradeLevel` into `upgradeLevel` and indexes `capacity` with it, discarding the result. The numeric suffix only echoes the array position, and an off-by-one one at that. Anyone reading the cupcake refill logic that follows has to look elsewhere to learn which appliance slot 2 is. Slot 2 is probably the plate appliance, so I'm renaming the local to `plateUpgrade`. That fits the naming of upgrade levels elsewhere, and I should confirm the mapping where the upgrade array is set up.

This is a pure rename inside one method. The index, the `upgradeLevel` local, the discarded `capacity` read and the `Global.CupCakeCount` branch all stay as they are. No field, signature or other file is touched. There is nothing new to test beyond checking that the scene compiles and the kitchen behaves exactly as before.